Several UI scripts carry small bits of clutter: a local declared as null and assigned a few lines later, throwaway temporaries passed straight into a call, stray semicolons, and self-assignments that do nothing. Tidy these so the code reads cleanly, with no change in behaviour.

In ClickNext, customManager is declared as null, then AudioController.Play("24001") runs, then it is assigned from currentTransform.GetComponent<CustomManager>(). The early null never matters, so I declare and assign in one statement where it is used. The Play call stays first, so the order of side effects is unchanged. In the coroutine loop, mVector2 is built fresh each pass only to be handed to MovePanel(mVector2, 200), so I pass new Vector2(-0.5f, 0) inline. The value, the strength of 200 and the 0.1 s wait all stay as they are.

The same inline temporary exists in mainView_003_panel_start_new's loop, so I make that match and keep its comment. FashionManager has a doubled semicolon after GetComponent<StringToNumimage>() and self-assignments of the Global buff fields, which I drop. No test is really needed. A quick manual check that Next and the panel slide still work is enough.